The coroutine that plays the tile animation after a word is solved or skipped is named with a typo, "DoCorrectAnimtion", in the VR hangman UI and in the non-VR hangman UI. Please fix the spelling so the name reads correctly and can be searched for reliably. Gameplay behaviour must not change.

In scr_hangmanUiVR, the private coroutine DoCorrectAnimtion takes the current word and a TileType. It is started from two places. One is the public method that runs the gold/correct animation, which passes TileType.GOLD. The other is StartSkipAnimation, which passes TileType.FAILED. scr_hangmanUI has a matching private coroutine with the same misspelling, plus optional score and goldWord parameters. Someone searching for "Animation" misses both, and the two classes share the mistake, so I rename them together and keep the names matching.

Both methods are private and are called through StartCoroutine with a direct method reference, not a string name. That means the compiler checks every call site, and a rename cannot silently break anything. I still want to search the project for any string-based StartCoroutine or StopCoroutine using the old name, since those would compile but fail at runtime. The signatures, enum values and call arguments stay the same. A quick check is enough: a solved word still animates gold tiles and a skipped word still animates failed tiles, in both UIs.